The activation request dialog's code-behind is cluttered with fully qualified type names such as System.Threading.Tasks.Task and System.Windows.Media.SolidColorBrush, Color and Brushes. It also casts null to string where the compiler can already infer the type. A sibling file imports its own namespace for no reason. This noise makes the code harder to read and review, and analyzers flag it. The wanted result is shorter, idiomatic code that builds with nothing ambiguous and behaves exactly as before: the same request handling, the same success colours, and the same delay before the dialog closes.

Today ApplyAsync spells out System.Threading.Tasks.Task in its return type and in the Task.Delay(1800) call. The success styling spells out System.Windows.Media for SolidColorBrush, Color.FromRgb and Brushes.White when it recolours the Border that it reaches through RequestText's parent ScrollViewer. The conditional that passes the current expiry date uses an explicit (string)null, which is not needed. The other branch already yields a string, so the conditional's type is string either way. None of this is a bug. It is just noise. In the other file, `using TagPrintingSoftware;` sits above `namespace TagPrintingSoftware;`, so it imports the file's own namespace and is redundant.

I'll add a using for System.Windows.Media at the top and write the short names. I'd rather do that than add aliases, because the file uses several Media types and a single import covers all of them. For Task, I'm relying on System.Threading.Tasks already being in scope. That is probably through the project's implicit global usings, but I need to confirm it, or add the using explicitly if the build says otherwise. The real risk with the Media import is ambiguity. If System.Drawing, or another namespace with Color or Brushes, is also imported here or globally, the short names would stop compiling or resolve to the wrong type. I'll check the global usings before relying on it. Dropping the cast is safe because null converts to string, so the argument's type is still string.

Nothing about runtime behaviour should move. The brush colours stay 0x09,0x48,0x3C for the background and 0x23,0xBE,0x8B for the border. The foreground stays white, the font size stays 14, the pause stays 1800 ms, and DialogResult is still set to true afterwards. The real check is a clean build with no new ambiguity errors or warnings, plus a manual run of the success path to confirm the card still turns green and the dialog still closes.